When the transfer screen reloads its data, the location combo boxes come back with nothing selected. The control still reports the source and destination locations that were chosen before the reload. A transfer could then run against locations the user no longer sees. After a reload, both locations should read as unset.

In LocationsControl, the reload path clears fromLocationComboBox and toLocationcomboBox and then repopulates them with the locations that contain inventory. SourceLocation and DestinationLocation are probably kept in step through SelectedIndexChanged. Clearing the Items drops the selection without raising that event, so the two properties keep their old values. The control ends up claiming a source and destination while both lists show nothing. The simplest fix is to null both properties at the point where the items are cleared. I prefer that to forcing SelectedIndex to -1 and relying on the event handlers, which may not fire when the index is already -1 and would spread the logic out.

For the test, I'll extend the existing transfer scenario. It chooses main and ward, calls ReloadDataAsync on the screen, and asserts that both SourceLocation and DestinationLocation are null. Then it re-chooses the locations so the rest of the scenario still runs as before.